Copying a payment into a XeroPayment fails when the payment carries no HasAccount value: the copy throws instead of finishing, and nothing after that point is copied. A payment without HasAccount should convert cleanly, with HasAccount false and its other values kept.

The payment copy in DataHelper reads src.HasAccount.Value with no null check. A payment that never set HasAccount therefore throws InvalidOperationException partway through the copy. The field is optional on the source, so an unset value is an ordinary case, not a broken one. I will read it with a HasValue check and fall back to false. A null guard that skips the assignment would leave whatever the destination already held. Defaulting to false gives a predictable result and matches how an absent flag should read.

The existing test in ModelTests sets HasAccount = false explicitly, so it never reaches the failing path. I will drop that property from the test payment and leave only HasValidationErrors = false. The test should then assert that both HasValidationErrors and HasAccount come out false. That pins down that the copy completes without throwing and that a missing HasAccount lands as false. The summary comment on the test needs the same wording update.